The measure-type enum and related definitions now live under isl_interface_VL_Definition instead of garvotor_interface_VL_Definition. The soil-mode branches of GetStationHeight and SetStationHeight still point at the old name and must follow so the project builds and soil mode keeps working.

GetStationHeight and SetStationHeight each check whether CurrentMeasureType equals MeasureType.Soil, and both qualify that value through garvotor_interface_VL_Definition. In soil mode a ProfileSupplyPipeStation reads or writes only its soil elevation. Other station types fall back to the base height. The MeasureType enum is now reached through isl_interface_VL_Definition, so these two comparisons have to use the new qualifier. I don't want to add an alias or a using directive that brings back the old name. Sibling code, including the myMeasureType field, the import's heightModes dictionary and the radio-button handler, switches straight to the new name too, and two names for one enum would only confuse.

The branch logic stays as it is. Only the type qualifier on Soil changes. Whether the enum member is still called Soil under the new definition, with the same meaning, needs a look. A test should check that in soil mode GetStationHeight returns the soil elevation, that SetStationHeight writes only that value, and that other modes are unaffected.